Several local variables in the device settings code have cryptic or misleading names. In this form, `devDtail` in the double-touch handler and `dlgFSup` for the USB port dialog are hard to read. In the related forms, `PortReadyFlag` is really a port-in-use conflict flag, `tmpFlag` records whether a free slot was found, and `previousConfRegstryRapper` holds the moving registers, not the previous ones, and is misspelled. I want these locals to have names that say what they hold. The purpose is readability and fewer misreadings when maintaining the device configuration logic. Behaviour must stay exactly the same.

In this file, the handler for the double-touch radio button takes the selected `DeviceDetail` from `CmbControler` and keeps it in a local called `devDtail`. That local is then used to set `MovingRegsRoot.DoubleTouchEnable`. The USB port handler creates a `FormSetUSBPort` and calls it `dlgFSup`. It copies the four `USB_ID_Path` entries from the root value into the dialog. On OK, it copies them back and calls `rapper.SetRootValue`. Neither name explains itself. `devDtail` looks like a typo, and `dlgFSup` is an abbreviation that is unclear.

What is needed is only clearer local names. I'll use `detail` for the selected device and `dlgSetUSBPort` for the dialog, which matches its type name. The code around them stays the same: the lock on `syncRoot`, the `_suspendEvent` check, the enabling of `CmbPermit`, and the order in which the paths are copied back. I also considered pulling the four repeated path assignments into a loop. I'm not doing that, because `DeviceIDPath_0` to `DeviceIDPath_3` are separate properties, and restructuring would go beyond a naming cleanup.

The same pass covers the related forms, where the names are actually misleading. In the serial port list code, `previousConfRegstryRapper` is a cast of `dd.MovingRegs`, not of the previous registers, so I'll call it `movingSerialRegs`. In the save conflict check, `PortReadyFlag` becomes true when another device already uses the same non-empty serial port name, so `portInUse` describes it. In `BtnAddDevice_Click`, `tmpFlag` is set once a free slot is handled (even when the write failed), so I'll call it `freeSlotFound`. I need to replace every use of each name within its scope, and make sure no new name hides a field or another local. A search for the old identifiers afterwards should find nothing.

Since this is a rename only, no new behaviour needs a test. A quick manual check is enough. Toggling double-touch should still enable or disable the permit combo and update the moving root register. Setting USB ports should still save all four paths and show the compulsion message. The serial port conflict warning and adding a device should behave as before. The build succeeding is the main guard against a missed reference.